The Bartending skill code uses placeholder local names such as text and text2 that say nothing about what the values hold. In AddData and similar spots this makes the drink and food handling hard to follow. I want descriptive names so the code reads clearly, with no change in behaviour.

AddData in Bartending reads two columns from an XmlDbRow. It stores "AvailableDrinks" in a local called text and adds it to mDrinks only when it is not null or empty. It then does the same with "AvailableFood", stored in text2, for mFoods. The logic is fine. The names are the only problem: text and text2 hide the fact that one holds a drink and the other a food. Calling them drink and food makes each branch explain itself. This is part of a wider cleanup of the skill code that renames locals to descriptive names in the same way, such as prompt and newName in the name-drink-after dialog.

This is a rename of two locals only. Both values keep their string type, the null-or-empty checks stay as they are, and the Add calls and column names are unchanged. No caller can see the change, so there are no edge cases beyond what the code already handles. A test should confirm three things for a row: a drink-only row fills only mDrinks, a food-only row fills only mFoods, and empty columns add nothing.